The leaderboard campaign score panel keeps polling its item count after it closes, and each reopen starts another poller alongside the old ones. Closing the panel should stop polling, and reopening should leave exactly one poller running, so stale loops stop piling up.

Right now the open path calls StartCoroutine(CheckItemCount()) and the close path calls StopCoroutine(CheckItemCount()). The stop call builds a brand-new enumerator from the iterator method. Unity matches coroutines by instance, so that new enumerator is never the running one, and nothing stops. Since the polling loop is meant to run only while the panel is open, every open/close cycle leaves one more loop running against a panel that may already have cleared its rows via OnFailedItems.

I'll keep the Coroutine handle returned by StartCoroutine in a private field and stop through it on close, then clear the field. On open I also stop any existing handle first, because an open can arrive while a previous loop is still alive. Stopping by string name would need the method to be started by name too, so I'm not using that. The friends panel has the same bug and gets the same fix. Other mediators using this pattern probably need a check. A test should open, close and reopen the panel and confirm exactly one CheckItemCount loop is active, with none left after the close.